The code is full of casts the compiler already implies, such as casting a value to the type it already has or casting null in a conditional. They clutter reading and raise analyzer warnings. Remove them everywhere, including the sync1 cycle-time calculation, with no change in the generated output.

Here, CycleTime1 is computed as IntCycleTime1 minus IntCycleTime0 plus the selected op mode's ShiftTimeSync1, and ShiftTimeSync1 carries its own (int) cast inside an outer (int) cast over the whole sum. The comment's example must still hold: 1000000 and 3000000 with shift 0 give 2000000. Dropping the inner cast is only harmless if ShiftTimeSync1 is probably already an int. Elsewhere it is assigned straight from the ESI value without a cast, while CycleTimeSync0 gets an explicit uint cast. I still need to confirm its declared type. If it were unsigned, a negative difference or shift could silently change the arithmetic. The outer cast stays, so the result type is unchanged.

The same cleanup runs through the ESI conversion code. It drops typed nulls in conditionals, casts of byte arrays that are already byte[], and a uint cast on an expression that is already uint. I rely on C# 9 target-typed conditionals resolving to the nullable target type, so the project's language version needs a check. A test should pin CycleTime1 for the documented example and for a non-zero, including negative, ShiftTimeSync1. Round-tripping an ESI with unspecified factors should still read back null.